The driver-communication class has confusing names that make the code hard to maintain. The field holding the client's operation context is called `callback`, which clashes with a local callback channel of the same name. The thread count field actually stores the highest worker index. The thread running the main request loop is called a "disconnect" thread and is named "CommandLogger" in debuggers. The file size read for the new process is labelled as the parent's. Please make the names match what each thing really is, without changing how the class behaves.

Right now the connect path stores `OperationContext.Current` in a field named `callback`. Later, the worker that handles a driver response declares a local `IHandleProcessCallback callback` from `this.callback.GetCallbackChannel<...>()`. So the same name means two things in one method, and the code only works because of the `this.` qualifier. Anyone reading `callback.Channel.State` next to `this.callback.Channel.State` has to stop and work out which is which. The field is the channel's operation context, so I'll call it `channelCtx`. The local keeps the name `callback`, because it really is the callback channel.

`numberOfThreads` is set to `threads - 1`. The worker array is then sized `numberOfThreads + 1`, every loop runs `i <= numberOfThreads`, and the "all workers busy" check compares `doneEvents.Count` with `numberOfThreads + 1`. The value is the highest valid index, not a count, and the name invites an off-by-one fix that would break things. I considered storing the real count and switching every loop to `<`. That touches every bound and the equality check, which is exactly where a slip would cause a subtle bug. Renaming the field to `maxThread` keeps each comparison as it is and makes the inclusive bounds read correctly. The shutdown loop already copies the value into a local `max`, so that fits too.

`disconnectThread` is created with `ThreadFunction` as its entry point, marked as a background thread with `AboveNormal` priority, and started during connect. The shutdown code joins it unless the current thread is that thread. It is the service's main loop, not something that handles disconnection, so I'll call it `mainLoopThread`. Its `Name` of "CommandLogger" also misleads anyone looking at thread lists in a debugger or a dump. I'll change it to "DriverCommunicationService". This is the only change anyone can see from outside. If any log filter or diagnostic tooling matches on the old thread name, it would need updating, so I should search the project for that string.

The local `parentProcessFileSize` is filled by the last out parameter of `driverResponse.ReadResponse`. It is then assigned to `procCtx.Info.ProcessFileSize`, next to the new process's name, path and command line. The separate parent fields, `parentPid`, `parentProcessName` and `parentProcessPath`, are a different group. So this value belongs with the process itself, and `processFileSize` is the honest name. I still need to check what `ReadResponse` calls its matching parameter, and what the driver actually puts there. If it really were the parent's size, the bug would be in the assignment, not the name, and that would need its own fix.

All of these are private fields or locals, so nothing outside the class should need to change. The only edge is the self-join guard in the shutdown path. It must compare against the renamed thread field so that a shutdown started from the main loop does not join itself. Renaming the field and every use together keeps that check intact. I'll let the compiler catch any use I miss rather than doing a text replace, because a text replace would also hit the local `callback`.

Since behaviour is meant to stay the same, tests should pin that down. Connecting with N threads should allocate N workers. A request arriving when all workers are busy should still wait instead of running past the array. Disconnect should finish whether it is called from the main loop or from another thread. The process info sent to the GUI should carry the file size from the driver response. A small check that the started thread is named "DriverCommunicationService" would lock in the one visible change.